The game no longer builds against the current XNA graphics API. The old sprite blend-mode enum is gone, so every place that begins a sprite batch fails to compile, including the block drawing here. Rendering should look exactly as it did before, with alpha-blended shadows and additive flashes intact.

This file begins its sprite batches twice. One batch draws the block's shadow with SpriteBlendMode.AlphaBlend. The comment says the shadow is offset by (2, 3) in half-alpha black and drawn before the block so the block covers it. The other batch draws the flash with SpriteBlendMode.Additive. Both batches then set point filtering through SetAllTextureFilter. The newer API takes a sort mode and a BlendState instead. The textures are probably still loaded as straight, non-premultiplied alpha, so I map AlphaBlend to BlendState.NonPremultiplied rather than BlendState.AlphaBlend. That keeps the translucent shadow from darkening or fringing. Additive becomes BlendState.Additive.

I use SpriteSortMode.Deferred so draws stay in call order. That ordering matters because the shadow has to land before the block. The same mapping applies to the sibling files, and their texture constructors and input states change as well. The SetAllTextureFilter calls stay as they are, but that helper still needs a look against the new device API. A visual check should confirm the shadow opacity, the overlap order, and the flash brightness.